In the notifications view model, the local list holding converted notification history items is called `Set`. That is a PascalCase name that reads like a type or keyword and says nothing about its contents. Rename it to something clearer so the loading logic is easier to follow, with no change in behavior.

The loading code sorts `notifications` by `GameDate` and converts each one into a `NotificationHistoryItem` through `ConvertToView`. The results go into a local list named `Set`. When `LocalNotificationGame` is set, that list is walked to compare each item's `Game` against it. Finally it is ordered by `LongerGameDate` in descending order and added to `NotificationsBag`. The name `Set` is capitalized like a type, suggests a set collection that it is not, and is easy to confuse with property setters. I'll rename it to `items`, a plain camelCase name that matches local-variable style.

This is a pure rename, so every use has to change together: the declaration, the `ForEach` that fills it, the `ForEach` under the `LocalNotificationGame` check, and the `AddRange` into `NotificationsBag`. The variable is local, so nothing outside this method depends on it. No new test is needed. The existing behavior, the filtering and descending order in `NotificationsBag` and the value of `HasElements`, should stay exactly as it is.